Several calls in this report-engine class carry casts to object that do nothing: the name-to-field-type map is filled and queried with every argument cast to object, and the error recorded for stray text wraps its arguments the same way. The same noise appears in other files of the engine. It makes the code harder to read and review and hides the casts that actually matter. The wanted outcome is the same calls without the pointless casts, with no change in behaviour: the same map contents, the same lookup results, and the same error and warning recorded.

Right now the static setup of FieldType builds byName as a java.util.HashMap and then puts nine entries, FormulaField through UserFunction, each with the string key and the constant both cast to object. The comment above it explains the ordering: the map is filled only after every constant exists, so no null values get stored under valid names. The lookup casts its string argument to object before calling get and then casts the result back to FieldType. Further down, the handler that records stray text casts the exception from createReportException to object before adding it to Owner.Errors, and casts text to object inside the new object[] passed as message arguments.

None of these casts change anything. A string or a FieldType converts to object implicitly, and so does the exception result, so the compiler already picks the object-taking parameters. The casts are simply noise, and they show up across the engine: the other files drop similar redundant casts, such as (int) around an sbyte read, (ReportBase) on report, (Element) and (ReferenceHolder) on this.chart, (object) null arguments, and (java.util.Collection) in an ArrayList constructor. I am treating this class as part of that same cleanup.

The one thing that could make an upcast meaningful is overload resolution. If HashMap.put, HashMap.get, or the add on Errors had an overload with a more specific parameter type, removing the cast could send the call somewhere else. I still need to look at those members to confirm that each takes object and has no competing overload that a string or exception argument would prefer. The same applies to createReportException: the array element is typed as object by the array itself, so dropping (object) on text cannot change anything there. I keep the (FieldType) cast on the result of get, because that one is a real downcast from object and is needed.

I prefer removing the casts outright over wrapping the calls in typed helper methods or switching to a generic map. Either of those would change the shape of the class and its call sites, while the task is only to make the existing calls readable. The explicit global:: qualification stays as it is. That is a separate readability question, and changing it here would mix two concerns.

For edge cases, the comment on the lookup says HashMap.get returns null for an unknown name and for a null name alike, while valueOf throws. Passing a string-typed null instead of an object-typed null does not alter that, as long as no overload exists. The recording path records whitespace-only or empty text with no filtering, and passes the chunk itself as the message argument. That must stay true, since only the argument expression loses its cast.

A test should pin down the lookup. Each of the nine names must return its matching constant, and an unknown name and a null name must both return null rather than throw. For the stray-text path, a test should check that one call adds exactly one error carrying the fsl code with the text as its single argument and logs one warning, including for empty and whitespace-only input. Those checks hold before and after the cleanup, and that is the point of them.